The TSP form's code carries leftover clutter that makes it harder to read and produces compiler warnings. The file-open handler keeps the selected path in a separate variable that is used only once. An unused flag variable sits in the greedy solver. The map-drawing routines cast control dimensions to double where the conversion already happens implicitly. Both solver-start handlers build the thread under a misleading local name before handing it to the shared solver field. I want this tidied up with no change in behaviour, so that loading a file, drawing, and running either algorithm work exactly as they do now.

The open-file handler declares `strPath` up front, assigns `openFileDialog.FileName` to it inside the OK branch, and passes it straight into the `StreamReader` constructor. Nothing else in that branch reads `strPath`, so the variable only spreads one value across two distant lines. I'll pass `openFileDialog.FileName` to the `StreamReader` directly and drop the declaration. The reader is still created only when the dialog returns OK, and the coordinate reset to `Double.MaxValue` and 0 just before it stays where it is.

In the drawing code, both the delegate branch and the direct branch of the two routines compute `width` and `height` from `CitiesInMap.Width` and `CitiesInMap.Height` with an explicit `(double)` cast. Those properties are integers, and assigning an int to a double local is an implicit widening conversion. The cast therefore adds nothing, and the later expressions such as `(width - 30) / (PositionX[1] - PositionX[0])` already operate on doubles. I'll remove the cast in all four places and keep everything else in those blocks as it is. I'll edit only those four spots, even though the Invoke and non-Invoke branches repeat the same scaling code. Merging the two branches into one helper would be a real improvement, but it is a larger change than this cleanup is meant to be.

In `GreedyAlgorithm`, `iFlag` is declared and set to 0 under a comment about setting a flag, and I expect it is never read afterward. I need to search the method body before deleting it, because the compiler only flags it if that is true. If it is unused, the declaration and its comment both go. The arrays `Path`, `VisitedCity` and `result` and the running minimum `dDistanceMinimum` are still initialised as before.

Both start handlers, the greedy one and the ACO one, create a thread named `thFormReflash` and set `IsBackground`. They then copy it into the `thSolver` field and start it through the local. That local's name suggests a form-refresh thread, but it is actually the solver thread, and the field is what the open-file handler relies on to stop a running solve. I'll build the thread directly into `thSolver`, mark it as background, and start it. The order is the same, since the field is assigned before `Start`, so anything that checks `thSolver` sees the running thread either way. I considered extracting a shared "start solver" helper that takes a `ThreadStart`, which the duplication invites. I'm holding off because both handlers also reset `TotalLength` and `CurrentTourLength`, and any other per-algorithm setup they do still needs a look before it gets folded together.

There are a few edge cases. Cancelling the file dialog still skips reading entirely. Starting a solver while another is running behaves as it does today, because I'm not changing whatever stopping logic exists. Removing the casts cannot change arithmetic, since int-to-double conversion is exact for control sizes. No other file needs to change, because everything touched here is a local variable or a field reference that keeps its name.

There is no logic to pin down with new tests. A manual check should cover loading a .tsp file, confirming the cities draw scaled within the map, running greedy and then ACO, and reloading a file mid-run to confirm the previous solver is still stopped. The build should also show that the unused-variable warnings are gone.